The override-settings parsing code and a few other data-model files carry casts that do nothing, which clutters the code and triggers redundant-cast warnings. I'd like these cleaned up so the code reads plainly, with parsing behaviour left exactly as it is.

When it reads the block level, the parser works out `locationGroupBlockLevel` from a conditional. That conditional yields either the parsed `level` or the literal `0`, and then casts the whole result to `WholeBuildingLocationGroupBlockLevel`. A constant zero converts implicitly to any enum type, so the conditional already has the enum type and the outer cast is redundant. I will drop the cast and keep the expression otherwise the same. This only compiles because the fallback is the constant `0`. Any other fallback would need a cast on the fallback itself or a named member.

I am not replacing `0` with a named member such as System. The existing comment says a failed parse falls back to enum value 0, and that this matches the default constructor only if System is 0. Picking a member would change that contract, which is beyond this cleanup. The credit-card helper and the HVAC ratio get the same no-op treatment. A test should check that a missing or unparsable `args[8]` still yields enum value 0 and that a valid name still parses to its member.